The map buttons on Android have two problems. Changing a button's InkColor after it is created replaces its shaped background with a flat colour rectangle, so it looks different from a freshly created button. Giving a button an image name without a file extension, or a name with no matching drawable, makes the renderer fail. Colour changes should keep the button's shape, and a bad image name should just leave the button without an image.

In the property-changed handler, a change to MapButton.InkColorProperty calls SetBackgroundColor on the native control. The comment there says creation sets a tint list instead. SetBackgroundColor swaps the whole background drawable for a plain colour, so the shape is lost. Setting BackgroundTintList to ColorStateList.ValueOf of the same InkColor matches what creation does and keeps the existing drawable. I prefer that over rebuilding the background. ColorStateList has to be in scope; I still need to check the usings.

GetDrawableImage takes the file name up to IndexOf("."). When there is no dot, IndexOf returns -1 and Substring throws. I'll use the whole name when the dot index is negative. A name with several dots is still cut at the first dot, as it is now. GetIdentifier returns 0 when no drawable has that name, and passing 0 to ContextCompat.GetDrawable is probably a resource-not-found failure. So I return null in that case. Callers of GetDrawableImage probably need a look to confirm they accept a null image.

Tests should cover three things. A runtime InkColor change must leave the background tinted, not replaced. "zoom_in" and "zoom_in.png" must resolve to the same drawable. An unknown name must give null instead of an exception.